The list of modules registered through RegisterModulePath is read from the engine's user registry key in three separate places: the lookup of a single module's folder, GetUserModulesPaths, and the method that merges all known modules into one table. Each copy opens the same keys, walks the same values and appends the path separator the same way. These copies can drift apart, and a fix in one would be missed in the others. I want the registered modules read in one place, with the three callers returning exactly what they return today.

Today, when GetModulePath has no explicit path, it calls GetRegisteredModulePath. That opens the engine user key through GetEngineUserKey(true, false), then the UserModulesKey subkey, and returns WithSeparator of the value named after the module. It returns "" if either key is missing. An empty result falls back to ModuleFolder under RegPathType.Modules. GetUserModulesPaths repeats the same key walk over every value name and collects the folders into a list. The merging method copies its first set of modules into a dictionary, then walks the same registry values again and overwrites entries by name. Nothing is broken, but the code is written three times.

I plan to add one private helper, RegisteredModules, that performs the walk once and returns a dictionary from name to folder with the separator applied. Registry value names are matched without regard to case, so I give the dictionary StringComparer.OrdinalIgnoreCase, and a lookup by module name keeps the same semantics as GetValue(ModuleName). The single-module lookup becomes a TryGetValue. It falls back to the Modules folder when the name is absent or when its folder is empty, which covers both cases the old "" test handled. If WithSeparator does not turn null into "", the old comparison would have let a missing value slip through. That still needs a look, but the new form does not depend on it. GetUserModulesPaths becomes the dictionary's values converted to an array, which requires adding System.Linq. The merge loop iterates over the helper's pairs.

I considered keeping GetRegisteredModulePath and having it call the helper. Nothing else uses it, though, and reading every value to fetch one is cheap next to opening the key. A dictionary also suits the merge method directly. Edge cases: a missing engine key or subkey yields an empty dictionary, so every caller sees nothing registered, as before. The registry cannot hold two value names that differ only in case, so the paths array keeps the same count. Its order now follows dictionary enumeration, which in practice matches insertion order but is not guaranteed, so callers probably should not rely on it.

A test should register two modules and check several things: GetModulePath returns each registered folder with a trailing separator, including when the name's case differs; an unregistered name falls back to the Modules folder; GetUserModulesPaths returns both folders; and the merged table lets registered entries override earlier ones. It should also check that an absent user key gives empty results without throwing.